In the MCP viewlet, the handler that runs when an LED control loads calls its local variable `battButton`. That name looks copied from a battery-button handler and misleads readers. The variable should be named for what it holds, an LED, so the code reads correctly. Behaviour must not change.

`OnLedLoadedCommand` casts the sender to `VCMcpLed` and stores it in a variable named `battButton`. It logs "Can't access led!" and returns if the cast fails. It then calls `RegisterLed` with the control's `Identity`, logs and returns if that result did not succeed, and finally binds `VCMcpLed.StateProperty` to the returned binding. The logic is fine. The only problem is the name, which probably came from copying a battery-button loaded handler. Anyone scanning the handlers could think this one deals with a button.

I am renaming the local to `led`, which matches the type and the log messages. The name is local to this method, so nothing outside it is affected. There are no edge cases, because every check, message, call and binding stays the same. Existing behaviour tests should still pass unchanged. At most, a test could confirm that a loaded `VCMcpLed` still ends up with its `StateProperty` bound.